The Track class keeps the folder for downloaded tracks in a private field named secondTrackDirectory. The name says nothing about what the folder holds, though it always points at the "Online Tracks" folder under the game's Application Support directory. Anyone reading the save, load and existence checks for online tracks has to go back to a constructor to learn what "second" means. The field should carry a name that says it is the online tracks folder. Where tracks are saved and loaded from must not change at all.

Track keeps four private directory fields: trackDirectory for "Original Tracks", customTrackDirectory for "Custom Tracks", ps3TrackDirectory for "PS3 Tracks", and secondTrackDirectory, which every constructor sets to ".../Motorbike/Online Tracks". Three of the names describe their folder. The fourth only says it is another one. Its readers are SaveOnlineTrack, LoadOfflineTrack, OnlineTrackExists and GetOfflineDirectoryPath. Each sets path from it or returns it, so the reader has to look back at a constructor to learn what "second" is. This belongs with similar clean-ups nearby, such as giving the coroutines in TrackRepository and the sampling interval in Recorder names that say what they are.

The cause is only the name. The value is the same in all four constructors: the parameterless one, (string, int), (string, byte[]) and (string, byte[], bool). All four build the path from Environment.SpecialFolder.Personal plus the same suffix, and the folder string itself needs no change. So the fix is to rename the field to onlineTrackDirectory, which matches its "Online Tracks" target and sits with the names of its siblings. I update the four assignments and the four places that read it.

The code suggests two bigger options, and I set both aside for now. The four constructors repeat the same block of directory assignments, and these could move into one helper or into readonly fields. That is a structural change with its own review, and I want this step to be a pure rename that is easy to check by eye. The public methods are also named unevenly: LoadOfflineTrack and GetOfflineDirectoryPath both work on the online folder. Renaming those would touch callers in other scripts, and I would need to find every one first, probably across the menus and TrackRepository. I leave those method names as they are and keep this change inside the class.

The edge cases are small because nothing about behaviour moves. The field is private, so no other file can refer to it by name. Even so, I will check that nothing reaches it through reflection or a serialized name. Track is a plain class rather than a MonoBehaviour, so no Unity inspector data depends on the field name. The path strings keep their exact text, including the spaces in "quabeTix Games" and "Online Tracks". Existing saved tracks on players' machines are therefore still found.

Nothing else has to change for this to compile, apart from any remaining reference to the old name inside Track. I will search the file for "secondTrackDirectory" after the rename so that no branch is left using it. That includes the lines around GetTrackFilePath and the other load and save paths.

A test should show the rename is invisible from outside. GetOfflineDirectoryPath should still return a path ending in "Motorbike/Online Tracks" for each constructor. SaveOnlineTrack should write into that folder, and OnlineTrackExists should then return true for the same track name. LoadOfflineTrack should return false when the track file is missing there, as it does now through its OnlineTrackExists check. Running these against the original and custom folders as well would confirm that no other field was touched by accident.